The shared user-settings instance is exposed under the unclear name `obj`, so call sites such as `UserSettings.obj.UIVersion` say nothing about what they hold. Give the shared current settings a descriptive name, and use it consistently across the add-in and its tests, without changing behaviour.

`UserSettings` holds a static field `obj`, loaded from the QuotePix config file under the ApplicationData folder. The toolbar code reads `obj.UIVersion` and compares it with the executing assembly version to decide whether to rebuild the command bar. When it rebuilds, it writes the new version back and calls `SaveToFile`. New documents take their status-window and smart-tag defaults from the same instance. The name hides that this is the process-wide current settings object. I'm renaming it to `Current` rather than adding an alias property, because a second name would leave the old one in use.

I'm keeping it a plain assignable static field. Tests swap it for a temporary file's settings and restore it in `finally`, and they depend on that staying possible. Every reference has to move together, or the build breaks. That means this toolbar code, document creation, both test files, and probably other files that still need a look. The existing tests should keep pinning down that the Options dialog's OK saves both defaults, Cancel changes nothing, and new documents take the defaults.